Calls to `SetBusyState` across the main window's partial files use several different, mismatched sets of argument names. Examples include `operationText`/`allowCancel`/`showOverlay`/`showProgress`, `message`/`overlay`, `reduceMotion`, and `showCancel`/`isIndeterminate`. They need to agree with the method's single signature so the window builds again.

Each operation should keep showing the same busy UI as intended:
- the CUE split and find-and-replace preview keep the progress panel without a cancel button;
- moving library records to the recycle bin stays cancellable.

In this file, the CUE split, the recycle-bin move and the find-and-replace preview call `SetBusyState` with `allowCancel` and `showOverlay`; the first two also pass `showProgress`, and only the CUE split names `operationText`. The finally blocks turn busy off with `showProgress: false`. Other partials used their own vocabularies, so the named arguments no longer line up with one method. I'm settling every call on `isBusy`, `busyText`, `showCancelButton`, `showProgressPanel` and `enableScanButton`, not adding overloads or aliases for the old names. Overloads would keep the confusion alive and could make named-argument resolution ambiguous.

The mapping is not mechanical, so I translate each call by what the UI should do:
- `allowCancel` becomes `showCancelButton` with the same value.
- The overlay flag becomes `showProgressPanel`: true for the CUE split and the find-and-replace preview, false for the recycle move.
- The busy-on calls for the CUE split and the recycle move now pass `enableScanButton: false` explicitly.
- In the finally blocks, the old `showProgress: false` becomes `showProgressPanel: false`.

The reset calls leave `enableScanButton` and `showCancelButton` to the method's defaults. I still need to check that those defaults restore the scan button once work ends. The same applies to the preview call, which omits `enableScanButton`.

The other partial files need the same renaming, because any stale name breaks the build. A test should confirm three things. First, the window compiles. Second, the recycle move shows a cancel button while the CUE split and find-and-replace preview show the progress panel. Third, after an exception in the split or rescan, the finally path still clears the busy state.